The typed play commands (click, type, show) address objects by a GameObject.Find-style path. When a parent has several children with the same name, as the hero rows in the hero list do, only the first one can be reached. That means a script cannot click the upgrade button on the second hero's row. I want a path part written NAME#N to mean the N-th active child of that name, counted from 1, so tests can drive any row and not only the first.

Today Find calls GameObject.Find on the whole path. If that fails, it retries by finding the first part and then calling transform.Find on the rest. Both routes return the first child that matches a name, so identical siblings cannot be told apart. I'll handle the '#' case before those routes. I split the path at the last '/' before the '#' and resolve that prefix by calling Find recursively, so the existing inactive-root fallback still applies. Under that parent I count its children whose name matches and that are activeSelf, and take the N-th with ElementAtOrDefault(N - 1). Anything after the next '/' goes through transform.Find from that child. I use activeSelf because hidden pooled rows would otherwise throw the count off. If nothing matches, I throw an ArgumentException naming the path instead of returning null, so a wrong index fails clearly.

There are limits I'll document. The '#' part can't be the first part, because with no '/' before it parentEnd is -1 and the Substring for the prefix throws. Only the first '#' is handled, and the rest of the path is a plain transform.Find. I still need to check how a missing parent comes back from the recursive call. The test sets up hero 12 as the second row and clicks "#2/upgrade" for the max upgrade. It should pin the level at 100 and check that coins go down. That click also exercises HeroCtrl's level-up effect placement, which probably has to look the hero up in the field rather than index MHeroPoints by id - 1.